When the service's background startup work fails, for example while starting the Kafka consumers, the exception disappears silently and the operator never learns why nothing runs. On shutdown, stopping the consumers is fire-and-forget and breaks if they were never created. Startup failures should be reported to the user, and shutdown should finish stopping the consumers cleanly.

Today the startup body runs inside a Task.Run whose result nobody observes. If anything throws, including StartAllConsumerAsync, the task faults unseen. I'll attach a continuation that runs only when the task faults and passes the base exception's message to ShowError. That way the task itself is not awaited, so the startup path stays non-blocking, and an exception that used to be lost now reaches the user. The other background Task.Run calls in this set of changes get the same fault continuation. Each one reports through whatever channel it has: a log line or a message box.

In OnShutDown, the stop call is also fired and forgotten, so base.OnShutDown can run while the consumers are still stopping. If startup failed before kafkaService was assigned, the lambda hits a null reference. I'll guard kafkaService against null and Wait() on the task so the stop completes before the base shutdown. A test should check that a faulted background task produces a visible error and doesn't vanish.